When the migration copies document names into the binary-data database, any binary row that no document references has its FileName overwritten with NULL. Such orphaned rows should keep the FileName they already have ('ERR') rather than lose it. The sample-database tests should cover this case so it does not come back.

The migration script fills DocumentBinaryData.FileName with a correlated subquery that looks up DocumentName in Document, matched on BinaryDataID. For a binary row that no document references, the subquery yields nothing, so the UPDATE writes NULL over whatever FileName held. I plan to wrap the subquery in COALESCE and fall back to the current FileName. Adding a WHERE EXISTS filter would also work, but COALESCE keeps this a single statement and needs only a small edit. One edge case: a document that matches but has a NULL DocumentName now also keeps the old FileName instead of being set to NULL. I think that is acceptable.

For the test, I want to insert an orphan binary row into the sample's BinaryData_2022 database during fixture setup, before the first run. It gets id f0000000-…00ff and value 'x'. After both runs I expect its FileName to be 'ERR'. That relies on the sample schema probably defaulting FileName to 'ERR', which I still need to check. The existing assertion on invoice-0815.pdf confirms that matched rows still get their names.